In UIHUD, the local variables that hold the top and bottom bar screen positions have misleading names. One is called eulerAngle even though it is a position, and the other is just e. Rename them so the layout code reads clearly, with no change in behaviour.

When the game mode is TIMEOUT1, TIMEOUT2 or TIMEOUT3, this method copies uiTop.screenPos into a Vector3 named eulerAngle. It sets x to -70, writes the value back and calls PositionOnScreen. It then copies uiBottom.screenPos into a Vector3 named e, sets y to ten percent of Screen.height using integer arithmetic, writes it back and repositions the bottom bar. The name eulerAngle suggests a rotation, which it is not, and e says nothing at all. Anyone reading the code has to work out that both are screen positions.

I'll rename them topPos and bottomPos, so each name matches the bar it adjusts. Reusing one variable for both bars would save a line but would make the code harder to follow. This is a pure rename of locals inside one method, so nothing outside the method is touched. The arithmetic, the -70 offset and the mode checks stay exactly as they are. No new test is needed beyond confirming that the HUD layout is unchanged.